Two static helpers in the data layer, CheckIfAgentExistsInScheduleResources and CreateAgentAsResource, each create a system database client and never dispose it. The doc comment on the first even says so. Every call therefore leaves a client, and probably its connection, open until garbage collection, and repeated agent checks or creations can exhaust the pool. Both methods should release their client once the work is done, even when the query or stored procedure throws. Their results and behaviour should stay otherwise unchanged, and the comment should describe the new lifetime.

CheckIfAgentExistsInScheduleResources builds a single "@ResourceID" parameter from agentID as a string and runs db.ExecuteQuery into dsAgentsInSchedule. It then checks the first table for rows, and nothing ever calls Dispose on db. CreateAgentAsResource creates its client with BaseBusinessClass.CreateSystemDbClient(), builds five parameters and calls ExecuteStoredProc("Resource_Add"), and it also never disposes the client. So each call leaves a client behind, and an exception from the query or the stored procedure leaves one behind too.

I'll wrap the database work in try/finally and dispose in the finally, guarded by a null check. In CreateAgentAsResource the db variable is already declared as null before creation, so I'll move the CreateSystemDbClient call inside the try. That way a failure anywhere after creation still reaches Dispose, and if creation itself throws, the null guard skips disposal. I'll also set db to null after disposing there. In the existence check I only need to guard the ExecuteQuery call, because the row inspection afterwards works on the returned data set and doesn't need the client. I still need to confirm that ExecuteQuery returns a fully filled, disconnected DataSet rather than something tied to the live connection. I'm choosing try/finally over a using block because I haven't confirmed that VxDbClient implements IDisposable, and the explicit form works either way. The doc comment changes to say the client is disposed once the query has run.

A test should check that Dispose runs on both the success path and the throwing path of each method. It should also check that the existence check still returns the same true or false for matching and non-matching agents.